Three level tests need to cover input edge cases that currently slip through. In level 48, a first finger that touches nothing and then moves or lifts should not disturb the title held by a second finger. In level 51, if the finger lifts while the game is paused, the mark should not keep following a later drag that starts elsewhere. In level 52, a fast flick from place0 to place2 should count as leaving one and entering the other. Each case should still end in a win.

In Level_048_manager, slot 1 shifts down into slot 0 whenever finger 0 is processed and slot 1 holds something. The phase is not checked. So when finger 0 simply moves, the title's hold is moved onto it and the bookkeeping drifts. The shift should only happen when finger 0 actually ends or is cancelled. The level 48 test touches empty space with finger 0 and grabs the title with finger 1. It then moves and lifts finger 0 and asserts that titleHand is still active. Only after that does it touch the mark to win.

MovableCollider ignores all input while paused or finished, including the button release, so moveAllowed stays true after a lift that happens during pause. Once the game resumes, any held button drags the object again. The guard stays as it is. Instead, the next press that does not land on the collider ends the stale drag through OnMoveCancelled. StopMoving should clear moveImmediateFlag too, and Level_046_elephant has the same release-during-pause gap, so it needs the same handling. The level 51 test drags the mark to (1, -3), pauses, releases, and closes the pause dialog. It then drags from (-3, 0) and asserts the mark is still at (1, -3) before doing the real drag.

For level 52, the existing drag probably moves in several steps. The test should also cover a one-step flick, passing 1 to Host.Drag, where leaving place0 and entering place2 happen in the same frame. The reverse drag should then leave both targets empty, and the confirm button should be interactable.